Several names in the puzzle game code are misspelled or unclear. Game's public entry point is StarGame rather than StartGame. MapInfo's completion methods are SetCompete and GetIsCompete. Locals such as getinttime, tiemsNum and consumeList say little or mislead. I want these renamed to correct, descriptive names, with every caller, test and comment updated, and no change in behaviour or saved data. Typos in the public API invite mistakes whenever someone calls these methods.

In Game, StarGame(id, isRecord) resets the board. It is called from MainUI.StartGame, from ResetStartGame, and from Update after the puzzle is solved. Update truncates the elapsed time into getinttime, which is used both for the on-screen timer and for MapInfo.Instance.SetTime. I'll rename the method to StartGame and the local to seconds, since that is what it holds. I'll also fix the comment that explains why resultTxt is set after the reload, because it names the method. MainUI already has its own StartGame that wraps this one. The two names match now, but they sit on different classes, so there is no clash.

SetCompete and GetIsCompete become SetComplete and GetIsComplete. This reaches into RecordPanel, MapInfo.GetRandomList and the JobTests that mark maps complete. The PlayerPrefs key stays "complete" + id, so existing saves keep working. The daily counter key format is left untouched as well. Inside MapInfo I'll also rename consumeList to unfinishedList, and getName/tiemsNum to keyName/timesNum. A rename through a chained call like game.GetComponent<Game>() can be missed, so the build itself is the main check. The existing tests should pass unchanged apart from the new names: completion flags, the stored best time, and the result text format.